Code compares MissionData.m_type against several different enums for "no mission": eMissionType.eNone in one place and StageMissionData.MISSION_TYPE.NONE in another. Mission checks should use one shared mission-type definition so that they agree, compile and stay easy to maintain.

MultyManager decides how to shift the bubble board from whether a mission is active. In mission mode it drops a positive ridx to zero once isFirst is set, then always calls arrangeBubble(dis) and returns true. Outside missions it takes the other branch. Both tests compare MissionData.m_type with eMissionType.eNone, while Panel_Win compares the same field with StageMissionData.MISSION_TYPE.NONE. One field should not be checked against two unrelated enums. I am settling on a single type nested in MissionData, MissionData.MissionType, with NONE as the "no mission" value. Keeping it beside m_type makes the owner clear.

Here the work is only to swap the constant in both conditions. The logic does not change: the ridx clamp and the mission-mode arrangeBubble path behave as before. Panel_Win needs the same swap. I still need to search the project for any remaining eMissionType or StageMissionData.MISSION_TYPE uses and check that m_type itself is declared with the new type. A test should confirm that with NONE the non-mission shifting path runs, and with any other value a positive ridx is clamped once isFirst is set.